Two flows around the eye-ball map misbehave. With too few gems, pressing buy on the map opens the shop, but closing the shop should bring the player back to that map. Only there: a shop opened from the gems dock should close to nothing. Also, closing the map during its fade-in must not leave the game paused.

The map flow test sets p.Gem to 25 and buys the reveal at once, so it never covers the case where the player can't pay. In that case ButtonBuyMap sends the player to the shop. I want shop/ButtonClose to reopen the map with BuyGroup and ButtonBuyMap showing, so the purchase can go on. The shop probably needs to remember which caller opened it. A shop opened from AddButton in the gems dock must not bring back an old map, so "show BuyGroup" should report no active object after that close. I still need to check how the shop tracks who opened it. I'll run the cases in that order: close the map, open the shop from the dock, close it.

The second problem is the pause. The map probably sets Time.timeScale to zero while it is open. If ButtonClose is pressed a few frames into the fade-in, the close and the fade completing probably run in the wrong order, and the game stays frozen. The test will buy the map, close it, reopen it, close it after three frames, wait, and assert that Time.timeScale is 1. NoErrors() stays at the end of the test.